The slot game test classes each carry their own copy of the same scaffolding: a temporary persistent-data folder, pointing Resources at src/Resources, resetting the player loop and event dispatcher, cleaning up afterwards, and a load routine that drives SGSlotGameInterface.DoLoad until the game reports loaded or fails. The Billie Jean One tests repeat all of it. The copies are already drifting apart, and every fix has to be made in several places. The Billie Jean One tests should use the shared test setup and game-loading path the other game tests use, with the same test behaviour and results.

BillieJeanOneTests implements IDisposable and does all of its environment work itself. The constructor resets PlayerLoop, creates a "bj1-" temp folder, and sets Application.persistentDataPath to it. It clears PhantomAssetBundle.PersistentDataRelativePath, points Resources.RootPath at src/Resources relative to the caller's source file, and calls SlotEventDispatcher.DeInit. Dispose undoes the dispatcher and root path and deletes the folder. Load builds an SGSlotGameInfo and hooks OnLoaded, OnLoadException and OnDoSubmitSpin. It starts DoLoad on a throwaway CoroutineHost, ticks the loop up to 100 times at 0.02, asserts no error and loaded, and type-checks m_Slot.Slot. The Games tests carry near-identical loaders, and several already derive from SlotGameTestBase for the environment part.

The need is duplication, not a bug. SlotGameTestBase already owns the temp folder, old-root restore, m_Slot and Dispose, and takes a folder prefix. So I'll give it a protected m_Submitted list and a LoadGame<T>(prefab, bankroll, betPerLine) that does the DoLoad-and-tick sequence once. It records each submission's AccumulatedPayout and accepts it. BillieJeanOneTests then derives from Game.Tests.Games.SlotGameTestBase, fully qualified because this class sits in Game.Tests.Hydra, and passes "bj1-". It drops its own IDisposable, fields, CoroutineHost, SourceFile helper and the System.IO and CompilerServices usings. Load keeps only its game-specific listeners: spin started, line payouts, payouts and insufficient funds. I'm putting the loader in the base rather than in a separate helper object because the base already holds m_Slot and the cleanup. LockItLinkVelranexHost, OriginalIPTests, YahtzeeColossalTests and the others switch over the same way. The host exposes Slot and Submitted as properties over the base fields so its callers don't change.

A few things shift. The shared loader sets info.Name to the prefab string, so Billie Jean One loads as "BillieJeanOne" instead of "Billie Jean One". I should check that nothing in these tests or the game asserts on the display name. The shared loader returns through Assert.IsAssignableFrom rather than IsType. That is needed for the host's generic Load<T> over SlotGame, but it is slightly weaker for Billie Jean One. The bet list becomes { 1, 5, betPerLine }, which with BetPerLine at 10 is the same { 1, 5, 10 } as before. Billie Jean One's own listeners are now attached after loading instead of before DoLoad starts. That probably doesn't matter because nothing should spin or pay during load, but it is worth confirming.

Beyond the classes already mentioned, any test that reads m_Submitted must now resolve it through the base's protected field. The base needs the System.Collections.Generic and Xunit usings for the list and the assertions. CoroutineHost must be reachable from the base. I'll check that each derived constructor's extra setup, such as the Hydra paychart config flags, still runs after the base constructor.

For tests, the existing Billie Jean One facts should pass unchanged: they pin down loading, spin counts, line pays, payouts, submitted amounts and insufficient-funds handling. Running them together with the Games tests confirms that the shared temp folder, root path and dispatcher reset still isolate each class.